The combo-box entry type that pairs a shown caption with a stored value has a meaningless one-letter name, m. A second type, af, exists only to give the same thing another name for the certificate screens. Anyone reading fillcombo, the voucher-type setup, the admission-status list or the board-result dropdowns cannot tell what these objects are without looking them up. We want one clearly named combo-item type used everywhere, with the duplicate gone. Behaviour, captions and values must stay exactly as they are.

Today fillcombo declares comboItems as an array of m<string, int>. It builds the active-status list from either the language-2 captions or the English ones, each with values 0 to 3 and a blank first item at 0. The order-by list always uses the English captions with values 1 to 3. The class is a small holder with Text and Value, bound through DisplayMember "Text" and ValueMember "Value", and its ToString returns Text or an empty string. af is a subclass of m that adds nothing but another constructor name. The only problem is naming: two cryptic names for one concept.

I'm renaming m to ComboItem and deleting af rather than keeping af as a subclass or alias. An alias would keep the confusion alive, and nothing about af differs from the base. Because binding goes through the property names Text and Value and not the type name, renaming the class does not affect DisplayMember or ValueMember. The non-ASCII caption strings must be carried over byte for byte. I won't touch their text or encoding. The values also stay the same, since the stored IDs depend on them.

Every reference has to move together or the build breaks. That covers this form, the voucher-type array, the admission-status array, and the certificate screens' Items.Add calls that used af. I still need to search the whole project for any other m< or af< usage, including designer files. A test, or at least a manual check, should confirm each combo shows the same captions in both languages and returns the same SelectedValue. In particular, blank or "--" should map to "0"/0, and the order-by list should still start at Active with value 1.